The seeded level tests no longer fit the game now that road building and enemy behaviour draw their random numbers differently. Each test depends on its seed to produce a certain run: a road that goes through canyon, mines and river; an enemy to shoot with the grenade launcher; a Threshold and an Overhang; a PitFork; a Handgun found early. With the old seeds those runs no longer happen. The pickup test also checks aid kits at the wrong moment. Aid kits are laid out only once the player is at 30 health or less, so the test has to wait for that point.

Several loops in the builders used to call the random function in their condition. That meant a new obstacle, turn or cave count was drawn on every pass. The number of obstacles in CanyonBuilder, the number of turns, and the cave count in MinesBuilder are now each drawn once, before the loop. The weapon-based caps also change. The no-shotgun limit used to sit in an else-if and now stands as its own if. The werewolf no longer forces "Attack3" and plays the attack it was given. The tutorial orc no longer starts its idle walk. Each of these changes how many random draws a run makes, and in what order. Every Start(seed, ...) in these tests fixes the random sequence, so the old seeds probably now lead to different roads. The assertions themselves describe behaviour, and that behaviour has not changed. So I keep them and look for seeds that bring the wanted situations back: 7 for the canyon–mines–river road, 1 for the grenade-launcher run, 12 for the threshold and overhang checks, 20 for both PitFork runs, and 3 for the Handgun pickup.

The aid-kit part of RubiesWeaponsAidKitsAndAmmoArePickedUp needs more than a new seed. It takes the health number from the same screen it uses to check the rubies, then waits for health to go up. Aid kits only appear for a player at 30 health or less. If health is higher when the test reaches that point, no kit can turn up and the wait fails. I also can't just give the player god mode at the start, because he then never loses health and never gets down to that level. So the test first waits for a screen where health is 30 or below, reads the health from that screen, and only then switches on GodMode. After that, any rise in health has to come from an aid kit and not from the player recovering between hits. Taking no more damage also keeps the player alive until a kit arrives. I'll write a comment in the test that explains this order.

There is an edge case. The PitFork checks need the same seed to produce the fork both times, once for the fall and once for the jump, so both runs use 20. That only works if the road is laid out the same way regardless of what the player does, which the earlier shared seed of 8 suggests it was meant to be.

The tests should still check the same things: the blocks seen along the built road, the grenade ammo count after shooting, 10 health lost per obstacle that is not dodged, the block that follows the PitFork (Cave after falling, LeftTurn after jumping), the "You found Handgun Weapon" message and the ruby count, and a rise in health only after the player has dropped to 30 or below.